The player-level tests miss several behaviours that now matter in the simulated city and garage. They should cover these:

- Lowering the first gear in the drift customization should pull the second gear down with it.
- Cutting the total gears should hide the unused gear rows.
- The chase cameras should sit behind the car with a sensible field of view.
- The match manager should exist in every level but stay off in single player.
- Holding brake and throttle outside burnout mode should not stall the engine.
- A car at the pump should be held there, while a car driving past is let go.
- Running dry at speed should still end the run.
- The police should close in, and their siren should follow its toggle.

These checks are wanted so that regressions in any of these are caught.

The `Drive` helper walks the menus, runs any drift-mode steps and then starts the engine, but it throws away the output of the drift steps. The custom-drift test slides the first gear to 3.2 and checks that one ratio, in saved data and in the gearbox. To assert what the customization view shows, I need that output back. So `Drive` should return the drift steps' text joined with the rest, and callers that ignore it are unaffected.

For the customization, the test will slide the first gear to 2 and the total gears to 4. It will then check three things:
- `gearsParent4` is reported inactive.
- The saved ratios are exactly 2, 2, 1.5, 1.1, with the second gear dragged down to match the first.
- The gearbox's first ratio and the differential follow.

That only holds if each gear slider calls its view's gear-modified handler, so the garage scene builder has to wire those handlers to the sliders. I'll check the handlers really enforce the cascade rather than guessing.

The city builder currently gives the chase modes no ranges, and it only builds the multiplayer parts when in a room. I want two things there:
- The Drift Pro and Capture modes get field-of-view, distance and damping ranges, with distance between 7 and 10.
- Drift gets a field-of-view range of 55 to 70.

The tests then assert the camera trails the driving car by 7 to 11, slightly looser than the configured range, and that Drift's field of view stays in 55 to 70. Building `Multiplayer()` unconditionally matches the real levels, where the match manager is always present and the game's own mode checks switch it. So a single-player drive must find `MultiplayerGameManager` disabled. Because that builder now runs everywhere, it should stop loading weapon item types from Resources, which it would otherwise do in every level.

The fuel test currently teleports to the station and waits. That doesn't prove the car is held; it could have coasted off. I'll drive into the station with throttle held and release it, then require the car within 6 of the `FuelStation` object. Holding only works if player input doesn't overwrite the helper. The vehicle input's FixedUpdate should skip `FixedUpdateVehicleInput` while the car's `VehicleControllerHelper` says it can't be controlled. That is the root fix: the helper's throttle and brake were being stomped each physics step.

The out-of-fuel case should be realistic: jump to Outskirts, hold throttle for a while, zero the fuel at speed, and give it longer to stop before the game-over panel appears. A companion test drives straight past the pump from the start. The pop-up must stay inactive, the car must end up between 70 and 1000 along z, and control must remain. Without that test, the hold could trap every passing car.

Burnout gets a negative test: brake and throttle together for 40 seconds, and the engine must still be running outside burnout mode.

For the police, I'll grab `PoliceCar0` and its `PoliceSound` source and check these in order:
- The siren plays at the start.
- After a few seconds, the police are within 15 of the car.
- The siren stops after `OnTogglePoliceSiren false`.
- It resumes on `true`.

The escape sequence then gains a stop at the ATM before Outskirts, so the car stays away from the police long enough. The existing assertions that the chase ended and the bounty is 100 to 400 are kept.